The cell-edit handler for the time-zone grid declares a boolean, isZero, and assigns it inside an if condition, but never reads it. This gives a compiler warning and makes the branch look like it contains a mistaken = for ==. The handler's behaviour should stay exactly as it is.

In the dgvTimeZone cell handler, isZero is declared as false near the top. Its only other use is the condition `if (isZero = compareValues(sValues, CellValues))`. The result of compareValues is stored in isZero and then tested, and isZero is not read afterwards. The assignment adds nothing. It also looks like the classic equality typo, and anyone reading the code has to stop and work out that it is harmless.

I'll remove the declaration and test compareValues(sValues, CellValues) directly. That keeps the same truth value, and compareValues still runs exactly once on that path, so any side effects happen as before. I'm not keeping the variable and moving the assignment to its own line, because nothing consumes the value. Nothing else needs to change. A test only has to confirm that editing a cell to a value equal to, or different from, the previous column in dt_time still takes the same branch and updates cols the same way.